The spawn-point picker in PlayerManager stores the chosen spawn index in a local named `Max`. That name suggests an upper bound, not a slot index, so readers misread the code. The variable should be named for what it holds. Behaviour must not change.

Right now the spawn code computes Ceil(Random.value * SpawnLocs.Length) and clamps it to at least 1 with Mathf.Max. It then decrements the result and uses it to index SpawnLocs to build the new position. The value is an index into the spawn array. Calling it `Max` comes from the Mathf.Max call, not from what it holds, and it makes the next line look like it reduces a limit. I'll rename it to `whichSpawn`. That matches the naming I'm using in the item spawner, where `whichMob` becomes `whichItem`.

This is a pure rename. The arithmetic, the clamp for Random.value returning exactly 0, and the three SpawnLocs lookups all stay as they are. I'm not folding the three position reads into a single transform.position copy, because that would go beyond a rename. The local is scoped to this method, so nothing else needs updating. A test only needs to confirm the spawn still lands at a valid SpawnLocs entry for values across 0 to 1.